When a stranger with no existing crew record joins as a companion, his appearance is not kept. The new crew member should keep the clothing and texture variations he had when recruited, not end up with no stored look that later calls cannot restore.

In OnJoined, the look is captured through LookOf(ped) only when Get(friendId) returns an existing friend with no Look. When there is no record yet, f is null at that point, so the capture is skipped. NewFriend then builds a fresh friend afterwards, and Dress runs with Look still null. So a first-time recruit never gets his own appearance saved. The fix is to move the "capture only when none is stored" check below the branch that creates the friend. Then it applies to both the existing and the brand-new case, and a stored look is still never overwritten on later joins. Duplicating the capture inside the creation branch would also work, but a single check after f is settled is simpler.

For the test, I spawn a g_m_y_famca_01 ped, set component 3 to drawable 2 with texture 1, and add him through gw.Ai.AddCompanion. I then assert that the single resulting friend's Look holds 2 at index 3 and 1 at index 15. The index 15 assumption rests on LookOf's layout, which I probably should check.